Linked HUD panels can lock up the player. When one panel is shown or hidden it tells its linked panels to do the same, and if two panels list each other, or share a link set that includes themselves, the calls bounce back and forth without end. Separately, a panel whose open and closed positions are the same yields a garbage progress value for its linked panels when dragged. Showing and hiding should finish cleanly, and progress should stay sensible for panels that never move.

Right now `Show` and `Hide` move the panel and then loop over `linkedPanels`, calling `Show` or `Hide` on each one that is non-null and not `this`. The `this` check only stops a panel from calling itself directly. If panel A links to B and B links back to A, then A.Show calls B.Show, which calls A.Show again, and so on until the stack overflows. I'll add a `propagating` flag to each panel. It gets set to true just before the loop and cleared right after, and the loop is skipped when the flag is already set. So when B calls back into A, A still updates its own state and tween but does not fan out a second time. The flag lives on each instance, so a panel that is already propagating absorbs the echo. That seems better than passing a visited set through the calls, because it keeps the public `Show()`/`Hide()` signatures unchanged. The repeated `panel != this` test in `Show` is harmless, so I'll leave it alone.

The drag code computes `progress` as a ratio of squared distances, dividing by `(openPosition - closedPosition).sqrMagnitude`. For a panel that doesn't move, that is zero, so the result is NaN or infinity and gets handed to every linked panel. I'll compute the range first. If it is positive, I keep the ratio. If not, I fall back to 1 when `visible` and 0 otherwise. Tests should check that mutually linked panels show and hide without recursing, that every panel ends up in the right state, and that dragging a panel with zero range passes 0 or 1 to its linked panels.